When a script line has a missing argument or a value that doesn't parse, such as "wait" with nothing after it or "tap" with a non-numeric coordinate, Execute throws and script playback stops. Such lines should instead print the same "unknown command" message that unrecognised verbs already get, and execution should carry on.

Execute splits the line on spaces and switches on w[0]. Only the default branch prints "unknown command: " plus the line. Several other cases read w[1] and beyond through helpers such as Number and Point. If a token is missing, the array access throws IndexOutOfRangeException. If a number is bad, the parse probably throws FormatException, though Number's internals still need a look. Neither exception is caught, so it escapes to the caller.

I want one place that reports a bad line. I'll move the switch into a separate Command(string[]) method and wrap the call in a try with an exception filter for just those two types. The default case then throws FormatException, so unknown verbs reach the same message. A catch-all would also hide real failures inside Input or Frames, so I'm filtering narrowly. Tests should check that an unknown verb, a verb missing its argument, and a non-numeric argument each print the message and don't throw, and that a valid line still runs.